In PlayerDuelEffect, the field that stores the effect's starting position is named `vec1`. The name says nothing about its job, which is the position the effect snaps back to when it loops. Give it a descriptive name so the scrolling logic is easier to read.

At setup, the script moves the effect's local x to -95 and stores that local position in `vec1`. Each update, it translates the effect rightward at `Time.deltaTime*90` while local x is below 95. Otherwise it resets local position to `vec1`. The doc comment says "vector to revirt position", but the field name hides this, and a reader has to trace both uses to see it is the loop's restart point. Renaming the field to `restartPosition` makes the intent clear where it is used.

This is the same kind of naming cleanup as the other callback parameters being renamed, such as `obj` and `val`. Only the name changes. The -95 and 95 bounds, the speed and the reset behaviour all stay the same. The field is private, so the only references should be the assignment in setup and the reset branch in update. There is no behaviour to test beyond checking that the script still compiles and the effect still loops.